When a customer whose DueDays field is empty is selected at the point of sale, the load fails partway through: an error message appears, and the customer's SMS setting and the later customer-level lookups are not loaded, keeping values left over from before. An empty due-days value should be treated as zero days, the same as the walk-in default, so the customer loads completely.

Right now, once the customer row is fetched from APOS_Customer, bduedays is set with Convert.ToInt32 on the DueDays column's string. An empty value makes that conversion throw. The existing comment notes that the catch shows the message and that everything assigned after this line keeps its old value. That means custsms and the APOS_CustomerLevel query for MUPOINT and MDAMT never run, so a stale SMS flag or a stale discount from a previous customer could carry over. The fix belongs at the conversion itself. Wrapping the rest in more try/catch would only hide the skipped assignments.

I'll check the value with string.IsNullOrWhiteSpace and use 0 when it is blank, which covers both DBNull and whitespace. Otherwise Convert.ToInt32 runs as before. This matches the walk-in default of 0. A non-numeric, non-blank value will still throw. That is a separate question, and I'm leaving TryParse out so I don't quietly change behaviour for bad data. A test should select a customer with an empty DueDays and confirm that bduedays is 0, that custsms and the level values load, and that no error message appears.